Several helpers across the codebase assign a value to a local variable only to return it on the next line. This adds noise and likely trips a code-style analyzer rule. The cleanup should leave every method's behaviour and return values exactly as they are.

In this page-repository base class, ExecuteJs calls ExecuteScript through the IJavaScriptExecutor cast of _driver and stores the result in a local before returning it. ExistChildren does the same thing after casting the result of running Scripts.ExistChildren against the element to bool. Neither local is logged, inspected or reused, so returning the expression directly is equivalent. The same pattern shows up in the file-name sanitizer, SelectedCourses, the pivot table builder and the department fetch, so I am applying one consistent rule everywhere rather than fixing a single site.

I am leaving ExecuteJs2 and the other members alone. The bool cast in ExistChildren stays exactly where it is, so a null or non-bool script result still fails the same way as before. No new tests are needed, but the existing ones that exercise these helpers should still pass unchanged.